When a row's TIPOPRODOTTO is a product family that the matching code doesn't handle, building the filter expression fails and the whole run throws. Such rows should simply match nothing and fill no position, so the rest of the processing continues normally.

Today the filter string for DataTable.Select is built in pieces. It starts with the codiceContratto LIKE clause followed by a trailing "and", and then a switch on dr["TIPOPRODOTTO"] appends the family-specific key comparisons. The switch has no default case. So for any family outside the listed ones, the string ends with a dangling "and", and Select throws on the incomplete expression. The comment above the switch even describes this as the current behaviour. The intent is that an unknown family has no keys to match on, so it should match nothing rather than crash.

The smallest fix is to complete the expression with a literal false in a default branch. "... and false" is then a valid expression that selects no rows, and the downstream code should see an empty result. I'd rather do that than trim the trailing "and" or skip the Select call. Trimming would make the filter match every row of the contract, and skipping would need restructuring outside the switch. I need to confirm that the expression parser accepts false as a boolean literal, and I'll update the comment to match. A test should pin down that an unrecognised TIPOPRODOTTO produces no matched rows and no exception, while the known families keep working as they do now.